Documenting a server export has two problems. The metaverse file is picked out of the export folder with a case-sensitive match, so a file named "MV.xml" is not found as the metaverse. It is instead loaded as a management agent and fails. Also, any failure while reading a management agent becomes a generic "does not match a known type" error, and the real cause is thrown away. Users need both extension cases handled and to see why a load failed.

The loop already accepts any file whose extension lowercases to ".xml". It then decides whether the file is the metaverse with Regex.IsMatch(file, "MV.XML"), which is case-sensitive. A lowercase extension therefore fails the test, and the metaverse export drops into the management agent branch. There XDocument.Load(...).Root.Element("ma-data") and everything after it blows up. Everything inside the try block is wrapped by a catch( Exception ) that throws a new "Type '{0}' in configuration file does not match a known type." with no inner exception. That covers a missing id, a duplicate key on ManagementAgents.Add or idMapping.Add, and partition errors alike, so the cause is lost. I'll pass RegexOptions.IgnoreCase so the metaverse check agrees with the extension check. I'll keep the pattern itself, dot wildcard included, so paths that match today still match. For diagnostics I'll bind the caught exception and pass it as the inner exception. That keeps the existing message, which callers and tests may rely on, while exposing the real cause. The comments above both spots need updating too.

Tracing through, a related failure shows up. The management agent's GetContent indexes selectedContainers[true] and [false], and those exist only after a selected partition is processed. An agent with no selected partition throws, and today that error would also be lost. That code should fall back to empty lists. Tests should rename MV.XML to MV.xml and check the metaverse output is unchanged. They should also set an agent's partition to unselected and check that it yields no containers.